The categories groups management screen has no integration test for opening a folder. Opening a chosen folder, for example the "Active" folder, should return a page with that folder's heading. A sibling test for the reference data screen is wanted too, so that this navigation does not break silently.

The test class currently checks only search: it asserts the search box keeps the term "office" and that the results heading reads "SEARCH RESULTS FOR 'office'". Nothing checks the folder route of the categories groups management controller. I'm adding a test that calls WebApplication.Get on Categories/CategoriesGroupsManagement/Folder with folderName=Active and folderCode=Folder. It asserts HttpStatusCode.OK, passing the body as the failure message so a server error page is easy to read, and it checks that "ACTIVE CATEGORIES GROUPS" appears in the page.

I'm keeping the same end-to-end style as the search test rather than unit-testing the controller, because the heading is built from the folder name, and only the rendered page shows that it reaches the view. The heading is uppercase, so the test should pin the exact uppercased text. The reference data test class gets a matching test using folderName=All that expects "ALL REFERENCE DATA".